Writing the Numbering System Identifier (NSI) to a tag misbehaves. The GUI converts the typed value to hex and pads it like ordinary memory data. The stored NSI is then parsed as decimal, so hex input such as "A1" fails or is recorded wrong. The second write path also never records the PC length. NSI and PC length should round-trip exactly as typed.

Today the GUI sends only the "PC" memory type as raw text regardless of hex notation. Every other type, including the "Num..." (NSI) entry, goes through ASCII-to-hex conversion when hex notation is off, and is then padded with '0' to a multiple of four digits. NSI is a hex field, so I want it treated like PC length: sent as typed, never converted, never padded. On the device side, both places that cache written values in the tag parse NSI with a plain int.Parse. I'll parse it with NumberStyles.HexNumber in both. PC length stays decimal, and I'll update the comment to say so.

In the second caching switch, on _local_BLK, the length case is keyed "PCL". I believe that path's block name begins with "LEN", so _EPCLength is probably never updated there, and I'll match "LEN" instead. That still needs a check against how _local_BLK is built. Tests should write NSI values with letters A–F and confirm tag._NSI equals the hex value, confirm no padding or ASCII conversion happens, and confirm the PC length is stored through both paths.